In the playback backup flow, an item whose download is cancelled or fails to open still gets converted to AVI when IsToAVI is set, and it is then marked Compelete. Only downloads that actually finish should be converted and reported complete. Cancelled and failed items should keep their real state.

Right now, after download.Close() the code checks only m_CurrentBackupData.IsToAVI before calling TransformAVI and deleting the AVC source with DeleteAVCFile. It then sets State to Compelete for every item unconditionally. So a cancelled item gets converted from partial AVC data. A failed open gets converted from files that may not exist. Both then show as complete, and the Cancel state the later cleanup probably depends on is overwritten. The existing comment even says every item reaching this point is marked Compelete, including failures.

My fix is to gate both steps on the item still being in States.Backup. I infer that cancellation and failure have already moved it to Cancel or Fail by this point, which needs confirming where those states are set. I prefer checking for the positive Backup state over excluding Cancel and Fail one by one, so any other state is also left alone. One consequence is that a cancelled or failed AVI item keeps its AVC file, since DeleteAVCFile sits inside the same guard. The cleanup path probably handles that, and I'll check. Tests should pin three cases: a finished item is converted and marked Compelete, a cancelled item is neither converted nor relabelled, and a failed one stays Fail.